When the channel-list refresh runs in the setup form, the background thread that reloads the channels clears and fills the list view directly. It also ends by calling the close callback, which updates the wait message and releases the busy flag, on that same thread. These are cross-thread calls on Windows Forms controls. Under the debugger, or with illegal cross-thread checks enabled, they throw. Without the checks they can corrupt the UI. The refresh should keep running in the background, but every control update and the final cleanup must happen on the form's own thread.

Today the button handler starts tMajListeChaine on Mise_a_jour_Liste_chaines. That method goes through one of the two loaders, Initialise_variables_onglet_chaines or its sibling that loads the channels visible in MediaPortal. Both loaders call liste_chaines.Items.Clear() and Items.Add(...) from the worker thread. At the end the worker invokes mCMajListeChaine directly, so CloseThreadedMajListeChaine also runs off the UI thread. That callback probably touches the wait label and resets tMajListeChaine. Every one of those calls is a cross-thread control access.

My fix is to capture SynchronizationContext.Current in the click handler, just before the thread starts, while I am still on the form's thread. I keep it in a field, oContexteEcran. Each control touch in the worker then goes through oContexteEcran.Send. I chose Send over Post because the loop reuses the MyItem field, and ary is probably rebuilt on each pass. A synchronous marshal means each item is added before the next iteration changes it. I considered Control.Invoke or BeginInvoke, which the form already offers. A stored context keeps the worker code free of control references and works the same way in tests. The slow work, reading channels and the grabber, stays on the worker. Initialise_grabber_onglet_chaines may also touch controls, so it needs a look. Anything in it that does must be marshalled too.

One edge case is that SynchronizationContext.Current can be null if the handler runs without a message loop, for example when a test shows the form directly. The test setups therefore have to install a WindowsFormsSynchronizationContext before creating WebEPGfrSetup. Another is deadlock. Send blocks the worker until the UI thread pumps, so anything that makes the UI thread wait on the worker, like a Join, would hang. The busy flag should keep Quit from doing that, but it is worth checking.

For tests, the shared fixture should set Control.CheckForIllegalCrossThreadCalls = true so a stray direct access throws, as it does under the debugger. The existing channel-refresh tests then check that the list still fills with the expected channels and that the busy flag is cleared afterwards.